Several mobile web service methods hide failures. When ActivateUserAccount, FetchDeviceId, PreRegistration or FetchFCMCheck hit an exception, the client still gets an ordinary-looking response with no failure status or message, so the app cannot tell that anything went wrong. The maintenance methods UpdateEzrTransferModes and UpdateEzrBranches also discard every error silently, and any remote client can call them. I want these calls to report failures clearly: a FAILURE API response with the error message for the mobile methods, and a visible error from the two update methods. The update methods should be callable only from the server itself.

In this service class, most web methods build an objResponse, delegate to objHelper, and return the result after GC.Collect(). In ActivateUserAccount and FetchDeviceId, the catch only writes a trace to "MObileAPISecondServiceErrorLog". In PreRegistration and FetchFCMCheck, the catch is empty and does not even bind the exception. In every case the caller gets objResponse with ApiResponse never set. The helper layer is being fixed in the same way: its catch blocks now set a FAILURE ApiResponse, so the service layer should behave the same.

For each of these four catch blocks I will bind the exception and set objResponse.ApiResponse from objHelper.GetApiResponse(0, "FAILURE", ex.Message), keeping the existing trace calls. I use the helper's GetApiResponse so the response shape matches the rest of the API. Two edge cases still need a look. If objResponse is only assigned inside the try, or if objHelper itself failed to construct, the new line in the catch would throw. Both are probably created before the try, but I will confirm that for each method. Also, ex.Message reaches the client, while the helper layer uses a generic "Some Error Occured !" text. I am keeping the message to stay consistent with the other service methods.

UpdateEzrTransferModes and UpdateEzrBranches look like internal data-sync entry points, not app-facing calls. They take raw tables or serialized branch data and have no signature parameters like the mobile methods. Adding a signature scheme would change their contract. A check on Context.Request.IsLocal, done before the try, limits them to callers on the host. Non-local callers get an UnauthorizedAccessException with "Authentication is failed". The empty catch in both methods becomes a bare rethrow, so DAL failures reach the caller as SOAP faults and keep their stack trace. Any local tooling that calls these methods should be checked to make sure it can handle a fault now.

Tests should cover the following. Each of the four mobile methods returns a response with a FAILURE status and the exception text when the helper throws. A non-local request to either update method is rejected before any DAL call. A DAL exception during a local call reaches the caller instead of being swallowed.